The interop layer with mlapi.dll is unreliable in two places. Listing drives corrupts or crashes in a 64-bit process, because the pointer to the returned drive block is handled as a 32-bit value. Reading a data string by key returns a string of placeholder dots instead of the value the native side wrote. Both should work correctly, including in 64-bit processes.

When drive_count matches requested_drive_count, the drive enumeration walks the native drive_block by casting it to Int32, then turning it back into an IntPtr for each Marshal.PtrToStructure call. In a 64-bit process that cast drops the upper half of the address, so the reads land in the wrong memory. Holding the pointer in an Int64 keeps the full address on both 32- and 64-bit. Calling IntPtr.Add per element would also work, but widening the one local is the smallest fix and leaves the loop as it is. I still need to check that the increment inside the loop, which uses the DriveInfo size, behaves the same with the wider type.

The string getter allocates a String filled with len dots and passes it as an LPWStr with [Out, In]. Strings are immutable, so whatever the native side writes is not reliably seen by the caller. The function probably just returns the dots. Switching the extern's parameter to StringBuilder makes the marshaller copy the buffer back. I size it at len + 1 so the terminator fits, and return ToString(). The zero-length case already returns "" before any call is made. Tests should check a 64-bit drive listing and that a known key returns its actual text rather than dots.